When a defence battlefield report comes in, it is stored with the player's attack reports, not the defence reports. The defence list refresh then finds nothing new, and the attack list holds entries that don't belong there. Defence reports should land in the defence collection.

On_UpdateDefenceBattlefieldReport logs the event and adds the incoming SBattlefieldReport to PlayerInfomation.Instance.AttackReport under report.id. It then calls MenuObject.Instance.On_NewAttackBattleReport(report.id) and On_DefenceBattleReportUpdate(). The comment above the add even says the defence report goes into AttackReport, which looks like a copy of the attack handler that was never adapted. The defence menu refresh probably reads DefenceReport, so it never sees the new entry. I'll point the add at PlayerInfomation.Instance.DefenceReport and update the comment to match.

I'm leaving the On_NewAttackBattleReport call as it is. The comment treats that announcement as intended, and changing it would be a separate decision. One thing still needs a look: if DefenceReport is a Dictionary, Add throws when a report with the same id arrives twice. That is the same behaviour the attack collection had before, so it isn't made worse here, but it is worth checking. A test should send a defence report and assert that it appears in DefenceReport and not in AttackReport.